The call that starts monitoring the USB function serial cable passes its two 400 ms debounce values in a roundabout form. The comment only says they come out as 400 and never explains what they mean. We want the call and comment to state plainly that the cable is debounced by 400 ms on attach and on detach, with no change in behaviour.

Today the listener starts the device monitor for UsbPnpDevice and Ftdi with just the reportExistingDevices flag. For UsbFunctionSerialCable it also passes two ints, each built as (int)TimeSpan.FromMilliseconds(400.0).TotalMilliseconds. That round trip through TimeSpan adds nothing: it converts milliseconds to milliseconds and casts back to the same whole number, 400. The comment above it explains the arithmetic rather than the purpose. From how they are used, I take the two values to be the attach and detach debounce in milliseconds, and the new comment should say that.

I'll pass the literal 400 twice. A named constant or a TimeSpan overload would also work, but they mean a new name or a new signature for a single call site. That is more than this cleanup needs. The arguments Start receives stay exactly the same. The StartNetworkStatus call and its comment stay as they are. This matches the other small simplifications in the same namespace. A test only needs to confirm that Start is still called for UsbFunctionSerialCable with 400 and 400.